In the vehicle editor, the Selected Vehicle row (the vehicle list and its buttons) does not get the width it needs, so its contents can be squeezed or clipped. The row should lay out at its full preferred width, so the list and buttons are fully usable.

The Selected Vehicle group box, gbSelectedVehicle, holds the vehicle list and its buttons, but its actual Width does not match its PreferredSize width. It is probably sized by a fixed value or by a parent that is too narrow. The desktop form now fills Screen.PrimaryScreen.WorkingArea instead of a fixed 900 by 600, which gives the editor more room. That should let the row reach its natural width instead of being cramped. I still need to check the editor's layout code to confirm whether the group box itself needs AutoSize or a different docking to actually use that space.

The test should pin down the outcome itself, not a hard-coded pixel count. I open the editor on "Jet A", find the gbSelectedVehicle group box, and assert that its Width equals PreferredSize.Width. A fixed number would break whenever fonts or DPI change. The test sits alongside the other vehicle editor tests and reuses the existing OpenEditor and Find helpers.